On the support and feedback page, tapping the web page's file upload opens the image picker. But whatever the user picks, or if they cancel, never gets back to the page. The upload field stays stuck, so users can't attach a screenshot to their feedback. The chosen file should reach the page's file input, and a cancel should report an empty selection.

The screen is probably a fragment, since its web chrome client launches the chooser through Activity?.StartActivityForResult. It uses OPEN_DOCUMENT, or GET_CONTENT on the older path. Because the hosting activity starts the chooser, the result goes to that activity and not back to this screen. So the stored uploadMessage callback is probably never called. A WebView whose file-chooser callback is never answered leaves the input hanging. I could forward results from the activity, but that would tie the activity to this screen's request codes and state. It is simpler to call the fragment's own StartActivityForResult so the result comes back here.

I then override OnActivityResult and call base first. For FILE_CHOOSER_CALLED or OLD_FILE_CHOOSER_CALLED, I hand uploadMessage whatever WebChromeClient.FileChooserParams.ParseResult gives for the result code and data. ParseResult should cover cancel by giving null, which the page must still get. I also clear uploadMessage so the next chooser starts fresh. The test should check three things: the OPEN_DOCUMENT image intent fires, a chosen file reaches the input as its file URI, and a second attempt that is cancelled delivers null.